The recycling logic in the possession card list view is hard to follow because its loop counters and temporary arrays have meaningless names like index1, index2 and array. When scrolling crosses lines, it isn't obvious which counter is the step across lines, which is the cell within a row, or what the array holds. The same goes for the jump-to-line routine, where one counter walks item indices and the other walks child transforms. I want these renamed so the intent is readable at a glance, with no change in behaviour, since this code is easy to break when touched.

Right now the scroll handler works out how many lines were crossed, then loops once per crossed line. When scrolling down, it takes the topmost columnCount children by descending y and gives them the item indices just after lastIndex. When scrolling up, it orders children by ascending y, then descending x, takes columnCount of them, and gives them indices just before firstIndex. After that it shifts firstIndex and lastIndex by the row length. The outer counter is index1, the inner one is index2, and the selected children are stored in a local called array. The jump routine uses index1 for the child slot and index2 for the item index. Those names are swapped compared with the scroll loop, which makes the two routines easy to confuse.

None of this is a bug. The problem is that the names tell you nothing. So I'm doing a pure rename: the outer loop becomes step, the selected children become rowCells, the per-cell counter becomes cell, and in the jump routine index2 becomes itemIndex and index1 becomes childIndex. In the scroll loop, itemIndex is already a local inside the cell loop, so the names stay consistent across both routines.

I'm deliberately not pulling the two branches into a shared helper, even though they mirror each other. Their orderings differ: the upward branch adds a ThenByDescending on x and the downward one doesn't. Their index arithmetic also runs in opposite directions. Merging them would mean carrying those differences as parameters, and that goes beyond a readability fix where any behavioural drift would be hard to spot. I'm also keeping the existing comment that indices below 0 still go through onChangeItem while SetPosition ignores them. That behaviour stays exactly as it is.

Edge cases to watch are mostly about not breaking scoping. The variable name length is kept and is still declared inside each branch. The lambda parameter item doesn't collide with any new name. childIndex doesn't shadow anything in the jump method either, and it's still incremented once per item. All renamed variables are locals, so nothing outside these methods needs updating.

For verification, behaviour should be identical. A test that scrolls down and up across several lines should check that the same item indices reach onChangeItem, in the same order and with the same transforms as before, and that firstIndex and lastIndex end up with the same values. Jumping to a line should call onChangeItem for firstIndex through lastIndex, paired with childs[0] onward in order.